The circumcenter calculation in SewageCommands fails when the first two points share an x coordinate. It divides by zero and ends in an ArithmeticException, even though three non-collinear points still have a valid center. Such inputs, like vertically aligned points, should produce the correct center.

The y coordinate c is found first, divided by twice ((y1 - y3)(x1 - x2) - (x1 - x3)(y1 - y2)). Then cx comes from the perpendicular bisector of points 1 and 2, dividing by 2 * (x1 - x2). When x1 equals x2 that denominator is zero, and cx becomes NaN or infinity. The later finiteness check turns that into an ArithmeticException, so a perfectly good triangle gets rejected. The c computation does not depend on x1 differing from x2, so only cx needs a fallback.

When x1 equals x2, I switch to the bisector of points 1 and 3, using the same formula with index 3 in place of 2. If x1 also equals x3, all three points lie on one vertical line and are collinear, so c's denominator is already zero and the existing non-finite check still throws. Tests should pin down a triangle with x1 == x2 returning the right center, and three vertically collinear points still throwing.